The pipe and junction "Special" selection buttons in the pipe/junction layers panel still open the special selection dialog through its old name and boolean constructor. That dialog is now reached differently, so these buttons need updating to keep opening the pipe-only and junction-only selection and keep building.

Both click handlers, tb_PipesSpecial_Click and tb_JunctionsSpecial_Click, create the dialog with New SelectSpecial_Form(False). They then set AllowOnlyObjType to 2 for pipes and 1 for junctions and map tree rows onto list items by position. The project is moving to SelectSpecialForm with a parameterless constructor. The display-text selections panel makes the same swap in its own handlers, so these two calls probably stop compiling or point at the wrong type unless they move with it. I still need to check that dropping the False argument keeps the dialog's behaviour as these panels expect.

The fix is to construct SelectSpecialForm() in both handlers and change nothing else. The object-type limits and the positional mapping from tree rows to list items stay as they are. A quick test should open each button and confirm that only pipes or only junctions are offered, and that the chosen selections land on the matching layer rows.